The Lucky Ruby Festival, reached from the lobby's special menu, has no end-to-end test. Nothing checks that a try costs the chain's first product's price, shows the right top reward, records the purchase on the server account, or grants rubies to the player. A regression test covering one full try is wanted so the feature cannot break without anyone noticing.

The existing tests drive the client through GameRun.PlayInLobby with scripted commands ("click", "frames", "screen") and then inspect the returned screen dump and the server-side account from run.server.commands.AccountOf. I follow the same pattern. The path is to open the special box with 13_BtnSpecial, click 08_BtnLuckySlotMachine to open 650_LuckyRubyFestivalPopup, and take a screen. Then I press its 04_DoneButton, confirm the generic popup's 03_DoneButton, wait 300 frames, and take another screen.

The first screen should show 01_RewardRuby = 30 and the done button's 00_Cost = 10. I take those values from the chain's first product as the server defines it, so I still need to check them there. After the try, account.luckyRubyLastBuyIndex should equal 521100014, which probably marks that first product as bought. The ruby win is random, so I only assert that a small portrait popup appears with some 02_Value and leave the amount open, which keeps the test deterministic. No production code needs to change.